Nothing pins down how budget planning turns monthly amounts into weekly amounts. The intended rule is that each month's amount spreads evenly over that month's days, so a partial week or a week that crosses a month boundary gets a day-weighted share from each month. No amount should be lost, and there should be one value per period. We want this locked down so a refactor cannot quietly change it.

The existing tests for `BudgetPlanning` only cover `SplitDates`, which produces the period start dates (for example, the list starting 1, 6 and 13 April 2026). The conversion of month totals into those periods happens in `SplitValues`. It is non-public, so the test has to reach it by reflection, passing the same argument shapes the class uses internally: the month amounts, the weekly split dates, the count 2, the start date, a short 1, and the list from `SplitDates("Monthly", …)`. Going through reflection avoids widening the method's visibility just for a test.

I'll pick numbers that make the day rule obvious: 300 for April (10 per day over 30 days) and 620 for May (20 per day over 31 days), with the remaining ten months zero. That gives clean expectations. The partial first week, 1–5 April, is 50. The full April weeks are 70 each. The week that crosses into May is 40 from April plus 60 from May, which is 100. The first full May week is 140. The cross-month week is the case a naive "whole month to the week it starts in" rule would get wrong, so it matters most. I'll also assert that the result has exactly one value per entry in the split-date list, and that the values sum back to 920, so nothing is dropped or duplicated at the year's edges.